The expression tree node for cell and range references carries the opaque name VBV, which says nothing about what it is. Anyone reading the parser, the visitors, the tree-comparison code or the dependency collection has to look up the class to learn it wraps a CellRef. We want it to have a descriptive name so the code reads clearly, with no change in behaviour.

Today the tree builder makes a VBV node in four places. It does so for a plain CELL token, for an INTERVAL whose two endpoint children are folded into one range via CellRef.FromRange, and for sheet-qualified references, where the sheet name is passed to FromRange or the CellRef constructor. The class holds a Reference built from the CellRef and clones itself in Create. The name is unclear, and it spreads into every visitor signature that takes it. I'll call it ReferenceExpressionNode, which matches ExpressionTreeNode and the VisitReference method it dispatches to.

This is only a rename, and I'd rather not merge it into a generic node or add an alias, because then both names would live on. Every use has to move together. That means the class declaration, its constructor and the Create override; the four construction sites in this builder; the type check and casts in the tree-equality code; and the VisitReference overrides in the base visitor, the dependency collector, the string builder and the parent-tracking visitor. A missed override would only surface as a compile error or a hidden method, so I'll rebuild and grep for leftover VBV. The REFERENCE branch here doesn't build one of these nodes itself, so it stays as it is. For tests, I'd check that parsing a cell, a range and a sheet-qualified range still gives the same CellRef, that formula round-tripping is unchanged, and that dependency collection is unchanged.